The test code is noisy. Calls to Object.Instantiate on a GameObject prefab are wrapped in redundant (GameObject) casts, and some tests keep locals that are never used. This clutters the tests and raises compiler or analyzer warnings. The tests should read cleanly and behave exactly as before.

In TrafficTests, the test that spawns a player Sedan and an escort casts the result of Object.Instantiate(prefab, position, Quaternion.identity) to GameObject before calling GetComponent<AboutCar>() or AddComponent<KeepDistScr>(). The prefab comes from Resources.Load<GameObject>, so the call probably resolves to the generic Instantiate<T> overload and already returns a GameObject. That makes the cast redundant. I drop the parentheses and the cast and chain straight onto the call. escortGo stays a var and infers GameObject, so the AddComponent call is unaffected. I keep the test's behaviour exactly as it is and do not restructure it.

The same pattern appears in CityTests, where cops and walkers are spawned, and I clean those up the same way. In CoreGameTests, a few tests assign Level() to a local lvl that they never read, so I call Level() for its side effects and drop the variable. Nothing new needs a test. The existing tests should compile with fewer warnings and pass unchanged.